The test that checks GetData after login fills both tables repeats its own ADMIN login setup: it logs in, sets the login name and sets the idle deadline by hand. This sequence should live in one shared place so the data tests set up the same way and stay short.

Right now GetDataAfterLoginFillsBothTables builds a Tools with NewTools, asserts that Login("ADMIN", StoredPassword("wrench"), "1") returns 1, and then sets LoginName and NextIdleTime ten minutes out. Other tests that need a logged-in session probably copy the same steps. If the session rules change, every copy has to be edited. The ten-minute idle window is also short enough that it could expire during a slow run.

I'll add a LoggedInTools method to the server fixture that moServer already points to. It builds a Tools with URL set to the fixture's Url and encrypts "wrench" through Cryptography.Encrypt_String. It throws InvalidOperationException carrying sErr if Login fails. It sets LoginName to ADMIN and NextIdleTime an hour ahead. A failed login then shows up as an exception with the server's error text instead of a bare assert mismatch. The test keeps its GetData assertions on TS_Table0 unchanged. I still need to check whether NewTools and StoredPassword have other callers before removing them.